When an icon's ViewBox holds a single shape rather than a canvas, the resulting image is wrong. A requested size is ignored, a path loses its data and stroke, and a rectangle renders empty because no geometry is set. Shape-based icons should render like canvas-based ones at the requested size.

Today the Shape branch of the ViewBox switch returns `new DrawingImage(shape.ToDrawing())` right away. The early return skips the size scaling that a canvas gets further down. `ToDrawing(Shape)` also sets only `Brush = shape.Fill`, so the GeometryDrawing has no geometry at all and draws nothing. A `Path` child goes through that generic overload too, so the path-specific `ToDrawing`, which keeps data and a Pen from Stroke and StrokeThickness, is never used.

I'll have the Shape case build a DrawingGroup, add the path overload's drawing when the shape is a `Path` and the generic drawing otherwise, then break so the shared size logic applies. For the generic overload I'll measure the shape with infinite size and arrange it at its DesiredSize, then take `RenderedGeometry`. Without a layout pass a Rectangle has no geometry. The same fix is needed in the sibling helper file that duplicates this code. Tests should check that a Rectangle or Path child gives non-empty geometry, that a path keeps its pen, and that a requested size is honoured.